Some weight indicators in CONFIG format send the minus sign after the digits, as in "ST,GS,0000120-kg", instead of before them. When the sign position is set for such an indicator, the reading should still come out as a negative weight (−120), not as a positive one or a failed parse, so tare and negative readings are recorded correctly.

The sign test feeds each format's sample line to cs_indicatorParser.TryParseWeightValue with fixed arguments -1, 7, 8, a sign position of 0, and "-" for both sign markers. It then checks that the weight comes back with its sign. Every sample so far has the sign in front, so position 0 is the only sign setting it covers. A trailing sign, set by a non-zero position, is never exercised. So I can't tell whether "0000120-" comes back as 120, −120 or a failure, and I probably need to check how TryParseWeightValue uses that position to find the sign.

I'll add an optional signAt parameter to the theory, defaulting to 0, and pass it in place of the hard-coded 0. That leaves all the existing cases unchanged. Then I'll add a CONFIG case "ST,GS,0000120-kg" with signAt 7 that expects −120. Position 7 probably counts from the start of the eight-character weight segment "0000120-" rather than the whole line, which is worth confirming. The test must show that a sign after the digits gives a negative value and that the trailing minus does not break number parsing. If the parser does not handle it yet, the parser needs fixing too.